The table-copy code that migrates data between an old and a new class definition does not build. Its translation checks compare oProp.DataTranslation with AlfaTranslationType.NotTranslated, and its rich-text ConvertField call passes a named argument, isRichText. Neither matches what AlfaProperty and the database layer declare. The copy should compile again and keep the same behaviour: translated and rich-text culture columns copy only when both classes and the property allow translation.

In the column loop, two places decide whether culture columns are carried over. One is the per-culture translated columns. The other is the culture list handed to DBSchemeManager.GetRichTextCultureIds. Both test oProp.DataTranslation against AlfaTranslationType.NotTranslated, but the property's translation setting is typed as AlfaProperty.DataTranslatableOption, whose "no translation" member is None. The rich-text branch also calls db.ConvertField with the named argument isRichText: true. The database layer's rich-text flag is probably named bRichTextField, which would explain the separate short overload ConvertField(newClass, newProp, oldClass, oldProp, iCulture = -1) that forwards false for it. So the fix is to compare against DataTranslatableOption.None and pass bRichTextField: true. I don't want to add an alias enum or rename the parameter, because other callers rely on the existing names.

The logic stays as it is. Translated columns copy only when both classes enable instance translation, the new property is translatable, and the old one is not None. The base rich-text column always copies. Other rich-text cultures copy only when they appear in both the old and new culture lists. I still need to check whether any other call site uses isRichText or AlfaTranslationType. A test should migrate a class with a translatable Memo property across two culture sets. It should confirm the per-culture and rich-text columns copy only for shared cultures, and that nothing extra copies when the old property's option is None.